Tapping OK on a campaign mission's briefing loads the mission straight away with no chance to pick which vessels go. Players who own several ships should choose their fleet first. The brief's button should open the vessel section, where the player fills slots with vessels of the mission's fleet type. Only the section's start button should load the mission and spend its oil. The service tests that play a mission from the map must follow that new flow.

In MainMenuControl's brief handling, each branch that accepts the mission calls LoadMission directly, so the scene switches to loadingScene and the oil is charged at once. I plan to swap those calls for a select-fleet step. That step fills the tapped mission's fleet slots with CallVesselIcons and opens the vessel section with instantiateVesselHolder. LoadButton then calls LoadMission once the player has chosen. I am reusing the existing vessel section and LoadButton rather than building a new screen, which keeps the oil check and scene load in one place. Because OkPlayMissionBrief no longer loads anything, every test that relied on it loading now stalls in the menu.

In this test class, Battle and the oil test both call OkPlayMissionBrief and expect the battle or the loadingScene next. I'll have each tap icons in the vessel section and then start. Battle takes a Tench and a Flower, and the oil test takes only a Flower. The click-on-map steps and this fleet step belong in the shared EngineTest base so MenuTests can use them too, and PlayMission calls ClickOnMap in place of its own click steps. The tests should pin down a few things. Oil stays untouched while the section is open, LoadButton only shows once a vessel is slotted, and the battle spawns exactly the chosen classes. The mission's saved oil cost should still come off only after start.